When loading the load or trip details for this page fails, for example because the fetch or the stop coordinate lookup throws, the error disappears silently inside the fire-and-forget background task. If the failure happens after the busy indicator is turned on, the indicator stays on indefinitely and the user is stuck. Failures should be recorded in the app's exception log, and the busy state should always clear so the screen stays usable.

GetPageDataAsync starts a Task.Run that is never awaited. Inside it, GetLoadOrTripDetailsById is awaited. When the result is non-null and carries a LoadID or TripID, IsBusy is set to true. Then GetPageData and Disable_DockIcons_InSkipDelivery run, the stops are copied into both Config.StopsList and StopsList, GetStopLocationCoOrdiantes is awaited, and only then does IsBusy go back to false. No caller observes the task, so any exception along that path is lost. Anything thrown after IsBusy = true skips the reset. One example would be LoadOrTripDetails coming back null so that .Stops throws, or the coordinate lookup failing.

I plan to wrap the whole body of the task in a try/catch. The catch sets IsBusy to false and passes the exception to _logWriter?.LogException(ex, null), with a null-conditional in case the writer is not set. Making GetPageDataAsync return a Task and having callers await it would also surface errors. That means touching every call site, though, and the callers currently depend on returning before the data arrives. Keeping the fire-and-forget shape and handling the error inside the task is the smaller change. A finally block is another option, but the success path already clears IsBusy. Resetting it in the catch is enough, and it keeps the existing behaviour when no ID is present, where IsBusy is never touched. I also need to update the comment above the task so it no longer says exceptions go unobserved.

A test should make the detail fetch or the coordinate lookup throw and then check two things: IsBusy ends up false, and the log writer receives the exception. A second test should confirm that a result without a load or trip ID still leaves the previous stops in place.